The XP pickup code builds its reward as `(int)((float)10 * np.XpMultiplier())`. The explicit cast on the literal is clumsy noise that makes a simple "10 times the multiplier, truncated" harder to read. I want it written plainly in both pickup paths, magnet and touch, as part of a wider tidy-up of redundant casts. Behaviour must stay exactly the same.

Right now both XP pickup paths in PickupXP compute the amount sent to the master client in the "PickUpXp" RPC as `(int)((float)10 * np.XpMultiplier())`. One is the magnet path, guarded by the occlusion raycast. The other is the touch path in the State.XP case. Casting the integer literal 10 to float only forces float arithmetic. Writing the literal as `10f` says the same thing directly. I am keeping the outer `(int)` cast because the comment describes truncation (1.5 gives 15) and the RPC passes an int. Dropping that cast would change the argument type. I could also pull the expression into a shared helper, since it appears twice. But this change is meant to be a mechanical cast cleanup, not a refactor, so I am leaving the structure alone. The other arguments to both calls stay as they are.

The same kind of cleanup belongs elsewhere. WeaponSlot has int-to-float assignments, Arena has `(float)x / 150f`, and CratePickup has a repeated downcast that can become a pattern match. None of these should change behaviour. The result is identical as long as XpMultiplier returns a float. If it returned a double, `10f * multiplier` would be computed in double, just as the old form was, so truncation is unaffected either way. A test could pin multiplier values such as 1.0 and 1.5 to 10 and 15, and check that the magnet flag still differs between the two paths.